The entity parsers in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces do not reliably get their fallback empty collection when a list attribute fails to parse. The bare collection name they use there does not reliably resolve. Every failed list parse should yield a null entry holding the project's one shared empty, read-only collection, never a null reference. Later code enumerates, hashes and compares these lists without null checks.

When `ImportIO.TryFromIfcString` fails for a list attribute, each parser sets its success flag to false. It then reports an error or warning and builds `new Entry<ReadOnlyCollection<IfcId>>(DataEntry.Null, EmptyIfcIdCollection)`. In IfcRationalBezierCurve the weights use `EmptyDoubleCollection` the same way. Those names are unqualified, and inside the entity classes they probably do not bind to the shared instances, which I believe live on `ImportIO`. I still need to confirm that. IfcOrganization, IfcOrganizationRelationship, IfcCoveringType, IfcOpenShell, IfcTendonAnchorType, IfcRampFlightType, IfcCableCarrierSegmentType and IfcLinearDimension all follow this pattern, and more files likely do too.

I could declare a local empty collection in each entity or add a `using static` directive. Either way means touching every file anyway. The local copy also splits one shared instance into many. Writing `ImportIO.EmptyIfcIdCollection` and `ImportIO.EmptyDoubleCollection` explicitly keeps one source and reads clearly, and the message text and success handling stay as they are.

I'll search the whole tree for every remaining unqualified use, including other element types. A test should feed a malformed list attribute and check three things: the parser returns false, the entry is `DataEntry.Null`, and its collection is empty rather than null.